The shared OK-message dialog and the file-error dialog are named as if they belong to the history menu, yet module code for logging, file reading and writing also opens them. Give them names that match their shared role without changing how they behave.

Two dialogs carry a Menu prefix. History_Menu_Form shows History_Menu_Message_OK_Form through its default instance with ShowDialog, then disposes it so the next use builds a fresh form. History_Menu_File_Error_Form is opened from several places. Code outside the table module uses it in its read, write and temp-save retry paths. History_Module_Log_Process uses it, and so do the extension-file and icon-file loaders. All of these pass the message, name, mode and path through the module-level dcProgram_File_Error fields. These are general dialogs, so the Menu prefix misleads anyone reading the callers.

I am renaming them to History_Message_OK_Form and History_File_Error_Form. I am not adding wrapper forms or aliases, because an alias would leave two names for one dialog. Every default-instance reference has to change, including the comments that name the form. The form classes and their designer files probably need the same rename, and I still need to check that. Each call site should keep its existing ShowDialog call, and its Dispose call where it has one. A full build will catch any reference I miss. A retry on a file error should still bring up the dialog and loop on "Retry" as it does now.